In a lesson's attendance list, if I type a different remark for a student and then type the already saved remark again before saving, the saved remark does not survive. It should stay exactly as saved, because teachers often retype or undo their edits.

The attendance row keeps an editable `EditRemark` alongside the stored `Remarks`, and `SaveRemarkCommand` writes one into the other. The failure appears when the text moves away from the saved value and then returns to it. My guess is that the row tracks changes against an intermediate value instead of the saved one. That could leave a stale pending value, or treat the return to the saved text as "nothing to do" while the earlier edit still counts. I still need to read the row view model to confirm which it is. The fix belongs in how the row decides what to save, not in the view. Save should compare the current edit with the stored remark.

The lesson test already waits until Students[2]'s remark "forgot the book" is persisted. I will extend it on that same row. It sets `EditRemark` to "lost the book", then back to "forgot the book", runs `SaveRemarkCommand`, and asserts that `Remarks` still reads "forgot the book". Reopening the lesson afterwards also checks that the stored value survives.